Several SSMarineAPI client methods still return a loosely typed `Task<object>`, even though the endpoints behind them return a known result. Callers of `CopyMultipleComponentsAcrossCabins`, `RemoveComponentsAcrossCabinArea` and `DeleteSupportingDocument` cannot tell whether the operation succeeded without casting or digging into a JSON blob. These methods should return proper types, in line with the neighbouring copy and delete methods. That means a plain success flag for the copy/remove calls and an update-response wrapper around a boolean for the document delete. The result can then be checked directly and errors caught at compile time.

Today these three methods on the SSMarineAPI web API client deserialize into `object`. `CopyMultipleComponentsAcrossCabins` and `RemoveComponentsAcrossCabinArea` call `PostAsJSon<object, ...>`, and `DeleteSupportingDocument` calls `Get<object>`. The methods right next to them already use concrete types. `CopyComponentsAcrossCabinArea` posts as `bool`. `DeleteBunkeringFuel` and `DeleteInspectionTemplateSectionDetail` use `UpdateResponse<bool>`. So the loose typing here looks like leftover inconsistency rather than a deliberate choice. The same pattern turns up in the Accounts and Purchasing clients, which are getting the same tightening.

I'll change the generic arguments to the shapes the endpoints most likely return. The two cabin-component operations become `bool`, the same as their sibling copy call. `DeleteSupportingDocument` becomes `UpdateResponse<bool>`, the same as the other SSMarine delete calls. Request parameters, routes and query-string handling stay exactly as they are. Only the response type changes, so the wire format of the request is untouched.

I could have kept `object` and left callers to cast, or wrapped everything uniformly in `UpdateResponse<bool>`. The first gives up type safety for no gain. The second would misstate what the copy and remove endpoints return. A bare boolean body would not deserialize into a wrapper. So each method should match what its server endpoint actually emits. I still need to confirm that against the server controllers, because a mismatch would surface as a deserialization failure at runtime instead of at compile time.

The interface declarations for these three methods have to change together with the implementations, or the class won't compile. Every caller that currently treats the result as `object` needs a look too. Code that casts, inspects dynamically or ignores the result may need adjusting, and code that passes the `object` along could break. A test should pin down that a `true`/`false` body deserializes into `bool` for both POST endpoints. It should also check that a typical update-response payload for `DeleteSupportingDocument` fills in the boolean result correctly, and that the request URL and body stay the same.